With the NeverExpires option turned on, the database-backed cache still treats entries past their expiry time as gone. Copying such an entry silently skips it, and vacuuming deletes it. Reads may already honour the option. NeverExpires should mean what it says everywhere. An expired entry should read, copy and survive a vacuum exactly like a live one, so that offline or pinned data is not lost.

Today this storage checks `ExpiresAt < DateTime.UtcNow` in three places, none of which consults NeverExpires. Vacuum deletes every expired row in the whole table, not only this folder. Copy refuses to copy an expired source and returns no data. Read reports an expired entry as a miss and removes it when Delete is enabled. A related test only checks that Read returns an expired entry under NeverExpires, which is probably why Copy and Vacuum were missed. I'll gate each of the three spots on `!this.HasOption(CacheOptions.NeverExpires)`. In Vacuum I'll skip only the Delete, so `db.Vacuum()` still runs and compacts the file. Rewriting `ExpiresAt` on store is not an option, because the expiry has to come back into force when the option is switched off again.

One edge case is that Vacuum's delete is table-wide, so the option on this instance decides for rows that belong to other folders too. I'll note that in the comment. The comments in Copy and Read also need to mention the exception. The test should store an already-expired entry and then turn the option on. It should check that Read returns it, that Copy produces a readable copy, and that the entry is still stored after awaiting Vacuum. That test supersedes the read-only one.